ViewItemCollection repeats the same teardown logic in three places: the indexer setter when it replaces an item, Clear, and Remove. Each copy disconnects the item's connectable properties from the instrument's 3D connection object and then disposes the item. Because the sequence is duplicated, a fix or tweak to item teardown has to be made three times, and the copies can drift apart. I want one shared teardown routine used by every removal path, with no change in behaviour.

Today each of the three removal paths does the same thing inline. It checks whether Instrument?.ConnectionObjectInternal is a Viewer3DInstrumentConnectionObject. If it is, it calls Disconnect for every entry in the item's ConnectableProperties, and then it calls Dispose on the item. The only difference between the copies is which item they act on: the old item in the setter, this.viewItems[0] inside Clear's while loop, and the argument in Remove. The comment in Clear says that no connection should outlive its item, so the disconnect-before-dispose order is an invariant. Having it written out three times invites one site to break it.

I'll pull the sequence into a private instance method that takes a T and reads Instrument itself, since every caller already works through the instance. I keep the null-conditional on Instrument and the pattern match, so that a collection without an instrument, or with a different connection object type, still only disposes. Null handling stays with the callers: the setter still guards oldItem != null and Remove still guards item != null, so the helper can assume a non-null item. Chart locking, SetModified and the actual list removal stay where they are, because they differ per call site. In Clear the item is still disposed before viewItems.Remove, just as now.

Nothing outside this class needs to change. Tests should confirm that replacing an item through the indexer, removing one, and clearing the collection each disconnect every connectable property and dispose the item. They should also confirm that with no instrument, or a non-3D connection object, the item is disposed without throwing.